The risk-controlled replay loop is hard to read because several of its local names say something other than what they hold. One flag reads like "locked today" but is really just "Strict mode is on". The per-bar list reads like errors but holds every fill. The marker for an ambiguous intrabar fill order reads like a lock. The final breach-after-lock flag uses a name that matches nothing in the result. I want these names to describe what the values mean, without changing any behaviour, so that reviewers can follow the daily-loss and breach logic correctly.

The day loop in RiskControlledReplay sets a flag from `dailyLossMode == DailyLossMode.Strict` and calls it `strictLockedThisDay`. That value is true from the first bar of every Strict day, whether or not a lock has fired. Wherever it is used in the bar loop, it has to be joined with `equityLockAt != null` to mean "locked", both in the cutoff/forced-exit check and in the branch that cancels entries and skips the strategy. So the name claims a lock that the flag does not know about. A reader can easily conclude that the floor passed to `SetDailyLossFloor` is only set after a lock, when it is actually set at the start of every Strict day. I am renaming it to `strict`, which is exactly what it holds.

The result of `execution.ProcessBar(bar)` is named `faults`, but it is the full list of `ExecutionFill` values for the bar: entries, targets, stops, market exits, floor and liquidation fills. The equity choice filters it for closing reasons, and the deterioration tracker filters it for `FillReason.Entry`, so "faults" is simply wrong. `fills` matches the type and how it is used. Inside `Result` a separate local called `fills` already exists, built from `execution.Fills.ToArray()`, but it lives in another method, so there is no clash.

`lockedAfterFault` is true when the bar has a target fill or a stop-kind entry fill. The comment above it says this means the order of events inside the bar is unknown. It has nothing to do with locks. It feeds the `DailyLock` record and picks `RunHalt.RiskFillUnknown` over `RunHalt.MaxLossLimit` on a breach. `fillOrderUnknown` states that meaning directly and reads naturally at both places it is used. I also considered dropping the local and repeating the predicate, but it is used twice, so a well-named local is better.

In `Result` the same kind of cleanup applies. `size` is really the signed dollars per tick for the remaining quantity, because it multiplies tick value, quantity and the side sign. I am renaming it to `dollarsPerTick` so the two PnL expressions in `OpenPositionSnapshot` read as tick distance times dollars per tick. `entryFault` is true when the halt is a max-loss breach (or its unknown-order variant) and that date already has a lock at an earlier bar. The comment calls it "EffectOnly". I am naming the local `mllAfterDllSameDay` and updating the comment to match. The matching `RunResult` parameter probably carries the same name, but I still need to check that, since the argument is positional. The one-use local `n` goes away, and `history.Count` is passed directly to `ClosedBarsView`.

None of this should change behaviour. All the conditions, including `<=` against `risk.DailyLossFloor`, the `AtBarMs < faultAt` comparison and the check that only the first touch records a lock, stay as they are. The main risk is a missed reference, and the compiler will catch that. Alongside this, other files get similar tidying: minute literals become `SessionCalendar.MinuteMs`, confusing names in the levels snapshot are replaced, and a few comments are corrected. Those changes are cosmetic too.

No new test is strictly required, but the existing suites should cover the meanings these names now claim. Strict mode should set a floor at realized-start minus the limit from the first bar. A target or stop-entry fill on the breach bar should give `RiskFillUnknown`. A breach after a same-day lock should set the after-lock flag, and a breach on a day with no lock should not. Open-position snapshot PnL should have the correct sign for both long and short sides. All of these should produce the same results after the rename.